The command that lists aliases fails when no aliases are defined, because GetAliasList gives back Nothing and the loop over it breaks. With no aliases, the listing should simply print nothing and raise no error. Also, GenericCommands must build against BaseCommands now that it sits in the GenericCommands namespace.

The alias listing in GenericCommands takes the array from mobjManager.GetAliasList() and runs For Each over it straight away. GetAliasList gives Nothing rather than an empty array when no aliases exist, so a user who asks for the list before defining any alias gets a null reference error. One option is to wrap the loop in an If. I would rather turn Nothing into an empty String array right after the call. That keeps the loop and its padding logic untouched, and the reason sits in a one-line comment. The extender manager's AddRange treats a Nothing array in much the same way.

BaseCommands is now under xGameConsole.GenericCommands, so the Inherits clause needs that full name. LogicCommands already has the same fix, and any other subclass probably needs checking. A test should list aliases on a fresh manager and expect no exception. A second test should add one alias and check that it still prints with its padding.